When I pick a different printer in settings, tickets still go to the printer I used before. Switching to a printer that was not found in the current scan keeps the old address. Printing should follow whichever printer is selected, and the saved printer should still load correctly.

Today OnSelectedPrinterChanged only overwrites _printerAddress when the chosen name matches an entry in ImpresorasEncontradas. If it does not match, for example a paired printer picked from AvailablePrinters without a fresh scan, the previous address stays and printing goes to the wrong device. I want the handler to always assign the matching Direccion, or null when nothing matches. With a null address, printing should fall back to looking the printer up by name among paired devices; I still need to check that PrinterService really handles a null address that way.

Always assigning creates a new problem on load. The settings loader sets _printerAddress from s.PrinterAddress before it sets SelectedPrinter. That assignment fires the handler, and ImpresorasEncontradas is probably empty at that point, so the handler would null out the saved address. I fix this by restoring s.PrinterAddress after SelectedPrinter is set. Tests should cover both paths: picking an unscanned printer after a scanned one must clear the address, and loading saved settings must keep the stored address.